When more than two players are in a game, each extra player's heart HUD can stop matching that player's health. The displayed hearts stay stale after damage, healing or a change in maximum HP. Fishing with more than two players also hits code that assumes two players and throws out-of-range exceptions. The existing fishing scope already hands its exception to a shared bounds handler, and that handler needs a defined behaviour here. I want each extra player's hearts kept in line with their health without rebuilding them every frame. Fishing out-of-range errors should be absorbed quietly, and every other kind of error should still surface.

The fishing patch's finalizer ends its two-player list scope and then returns whatever FishingBounds_Finalizer gives back for __exception. I need that handler in this class with a clear contract. It swallows IndexOutOfRangeException and ArgumentOutOfRangeException, which are what two-slot arrays produce when a third or later player is involved. Every other exception it returns unchanged so Harmony rethrows it. I thought about suppressing everything. That would hide unrelated bugs in the fishing code, so I'm limiting it to the bounds types. A one-time _loggedFishingBoundsSuppressed flag logs the first swallowed message so the problem is visible without flooding the log.

For the heart HUD, the extra player's HUD_Hearts is bound to its player but doesn't rebuild when that player's health changes. My guess is that its health event subscriptions and its internal "created loop" state stop tracking the extra player. The fix needs to drop those events, reset the created flag, and call UpdateHearts so the hearts are rebuilt from the current health. Those members are private, so I'll use cached reflection handles and the null-conditional invoke. If a lookup failed, the refresh just does nothing instead of throwing.

Rebuilding hearts is not cheap, so I gate it twice. First, each player slot has its own next-refresh time in unscaled time, 0.5 s apart, so pause or slow-motion doesn't stall it. Second, an HP/totalHP signature is built from both values rounded to hundredths, and the rebuild runs only when that signature differs from the last one for the slot. The multiplier 100003 keeps the two parts from colliding for realistic heart counts. Before any of that, I bail out if hudHearts is null, if player.health is null, or if the HUD's playerFarming is some other player. A HUD that belongs to someone else must not be rebuilt from this player's health.

The rebuild is wrapped in a try/catch that logs a warning naming the slot. A successful recovery logs once per slot via a HashSet, so I can see it working without spam. I'm also adding a small GetCurrentSpineAnimationName helper that safely reads track 0's animation name. It returns null when the Spine, its state or the track is missing, and the player-recovery code nearby can use it. The per-slot dictionaries and sets, the cached reflection members and the call sites in the update loop still need a look to make sure they exist and get reset between runs.

A test should check four things. A third player's hearts rebuild after damage within about half a second. No rebuild happens while HP is unchanged. A HUD bound to another player is left alone. And in fishing, an out-of-range exception returns null while, say, a NullReferenceException is passed back out.